Cell styles and values do not survive the trip through the grid. When the engine asks for a cell's style, stores one, or draws a cell, nothing reaches the managed GetStyleRowCol, StoreStyleRowCol and DrawGridItem events, and the default handling behind those events throws NotImplementedException. As a result, values set with SetValueRange or a cell's Style cannot be read back, formulas cannot be evaluated, and formatted cells are not drawn with their attributes. These callbacks should raise their events with client row and column numbers. When no handler takes over, the grid's normal behaviour should apply.

MFCGridControl already bridges some engine callbacks to the managed control. StoreZoom, for example, forwards to CGXGridCore.StoreZoom and turns the result into a bool. There is nothing like that for the per-cell style and drawing callbacks. On the dispatch side, Module.aex (GetStyleRowCol), Module.aet (StoreStyleRowCol) and Module.zl (DrawGridItem) still throw NotImplementedException. So even if an event were raised, falling through to the default would blow up. That is why SetValueRange, GetValueRowCol, formulas and drawing all fail together: every one of them goes through these three paths.

I'm adding one pair of methods for each callback. The first method is what the engine calls. It recovers the GridControl from the GridForm handle and builds the event args. It converts the absolute row and column to client coordinates with AbsToClientRow and AbsToClientCol, taking m_bShowHierarchy into account. It wraps the native CGXStyle in a Style, for get and store casts mt and nType to CellModifyType and CellValueType, and raises the event. For get and store, the result goes back to the engine as 1 or 0.

The second method, the Base, is what the dispatchers call. It maps client coordinates back with ClientToAbsRow and ClientToAbsCol and runs the engine's own default. For get and store I call Module.anf and Module.ang, whose names are unclear. I pass them the address of CGXGridCore, taken through a fixed pointer to this and cast to ColumnHierarchy*. Those calls probably reach the engine's base implementation directly. Calling this.CGXGridCore.GetStyleRowCol instead would likely land back in the override and recurse, so I avoid it. Drawing is simpler. I wrap e.Graphics in a CDC with CDC.FromGraphics and rebuild a CRect from WindowRect. I call CGXGridCore.DrawGridItem and then CDC.Delete the wrapper so it doesn't leak on every cell.

Several edge cases need care. For GetStyleRowCol, a handler may supply the style itself. The aex dispatcher therefore returns e.Stored || GetStyleRowColBase(e), so the engine is only asked when nobody stored a style. The get path raises the event through gridControl.OnGetStyleRowCol, while store and draw use the InvokeOn… methods. That difference is worth confirming so handlers fire consistently. The drawing rectangle comes in as left/top/right/bottom, so I convert it with Rectangle.FromLTRB rather than treating it as width and height. The conversion back to CRect reads WindowRect's Right and Bottom. When the hierarchy is shown, client and absolute indices differ. Every path has to convert in both directions, or handlers will see the wrong cell.

Other parts have to change alongside this. zl, aex and aet in Module need to call the new Base methods instead of throwing. ClearCells needs a real implementation: with bStyleOrValue it removes both style and value, otherwise it only excludes an empty value. Both are built on SetValueRange, which now works. SetExpressionRowCol is needed for formulas. OnFontChanged should push the control's Font into the standard style so unformatted cells pick it up.

The tests should pin down round-trips. Values set via SetValueRange and via grid[r, c].Style should read back through GetValueRowCol. An expression should read back verbatim through GetExpressionRowCol and evaluate to its result once the formula engine is enabled during BeginInit/EndInit. Out-of-range cells should throw ArgumentOutOfRangeException before reaching the engine. For drawing, a helper can capture the Style handed to DrawGridItem during Refresh. It should check that text colour, interior, bold 12-point font, horizontal alignment, control type and choice list all come back included and equal. ExcludeStyle, ClearValue and ClearStyle should each drop only what they claim to drop.